In the dialog-building code under the CalbeTia.UI namespace, several local variables have vague names that say nothing about what they hold. The ContentSizeFitter on the message is called `component`, the RectTransform in GetRectTransform is called `obj`, and the GameObject returned by CreateText when building a button is called `text`. The last one is easy to mistake for a string such as defaultText. This makes the layout code harder to read and review. I want these locals given descriptive names, with no change at all to behaviour, layout or the public API.

The code builds dialog UI by hand. For the message it adds a ContentSizeNotify, hooks up OnRectTransformDimensionsChange, and then adds a ContentSizeFitter set to PreferredSize on both axes. That fitter is held in a local named `component`. GetRectTransform fetches the RectTransform into `obj` and resets it: rotation, scale, world and local position, anchored position, anchors and pivot at the centre, and a zero sizeDelta. The button builder calls CreateText and keeps the returned GameObject in `text`, then passes it to GetRectTransform and stretches its anchors from (0,0) to (1,1). None of these names is wrong, but each one hides what the variable holds. `text` is the worst, because the same method also deals with defaultText strings and Text components.

I want a name that matches the type or role of each local. The fitter becomes `contentSizeFitter`. The RectTransform inside GetRectTransform becomes `rectTransform`. The button label becomes `textObject`, so it reads clearly as a GameObject and not a string or a Text component. I rename only these locals. Method signatures stay as they are, including the `gameObject` parameter and the existing `rectTransform` variables in the calling methods, so nothing outside this file is affected.

I need to check for shadowing. Inside GetRectTransform a local named `rectTransform` could collide with a field or property of that name on the class. The message-building code assigns `rectTransform = GetRectTransform(message)` without declaring it in the lines I see, so it is probably a field or a local declared earlier in that method. A local declared inside GetRectTransform is legal in C# even if a field of the same name exists: it simply hides the field within that method. Every use inside the method refers to the new local, so the behaviour is the same. I should still confirm the project has no analyzer rule that turns field hiding into an error. The same check applies to `textObject` and `contentSizeFitter`: neither may already be declared in its enclosing method. That needs a quick look at the full methods.

No other files or call sites need to change, because these are all method-local names. The Japanese comments and the comment about clearing both world and local position stay exactly as they are. The order of statements stays the same, and that order matters for the resets in GetRectTransform.

Since this is a pure rename, there is no new behaviour to test. A useful guard is a check on the built dialog and button hierarchy. The message should carry ContentSizeFitter with PreferredSize on both axes. The button's "Text" child should have anchors (0,0) to (1,1), centred pivot and zero sizeDelta. Those values should match what the code produced before the rename. Compiling cleanly and comparing the built hierarchy in the editor would confirm nothing changed.